Tidy the secondary-property rolling loop in Equip. It declares a throwaway float `temp` that is initialised to zero, then reassigned and copied straight into `EquipSecondPropertyValue[i]`. That is noise in a loop that is already hard to follow. The rolled values must stay exactly as they are.

Each pass of the loop currently picks a random `randomX` between `SecondPropertyIndexXBegin` and `SecondPropertyIndexXEnd` inclusive. The if/else chain maps that index to a `SecondPropertyEnum` name in `str`. The loop then rolls a value with `RandomMinMaxProperty(ExcelRead.ReadExcel(randomX, FixedIndexY))` into a local `temp` and copies `temp` into `EquipSecondPropertyValue[i]`. The local is set to `0f` first, but that value is never read, and the rolled value is used only once.

I'll drop `temp` and assign the call's result straight into `EquipSecondPropertyValue[i]`. The Excel read and the random roll then happen after `EquipSecondPropertyName[i]` is set rather than before. That ordering matters only if setting the name had side effects, and it is a plain array write. The roll is still made once per iteration, with the same arguments and the same `randomX`, so the number of random draws stays the same. Nothing else in the method needs to change. A check should confirm that every slot still gets a name from the enum and a value within the sheet's min/max for that row.